When a hat of the matching color enters a score trigger that has no child particle system, the game throws a null reference error, because particles are meant to be optional. Scoring a matching hat should work whether or not particles are set up.

In Start, ScoreTrig assigns m_Particles only when GetComponentInChildren<ParticleSystem>() finds something, so on a trigger without a child particle system the field stays null. The comment there already admits that the matching-hat branch calls m_Particles.Play() with no null check. When a hat whose HatController.m_Color equals m_Color arrives and m_SpecialTrigger is false, that call throws. The exception probably stops the good-sound audio that follows from running, although Destroy has already been scheduled.

I'll guard that Play call with a null check, the same way the branch already guards m_Audio. That keeps particles optional without having to add a ParticleSystem to every trigger. I'll also reword the Start comment, since once this is in, every branch should check for null before playing particles. I still need to look at the other branches of the trigger handler to make sure that claim holds. A test should put a matching hat into a trigger with no particle system and confirm there's no exception, the hat is destroyed, and the good sound plays.